The race's running phase is stored as the bare number 1 in MainController.GAMESTATE. That literal is repeated across the countdown, the pause and continue buttons, the HUD counters, the weapon recharge, the player switch, the main update loop, and the race tests. A reader has to know that 1 means "cars moving". One mistyped digit would silently break pausing or scoring. I want the running state expressed by a name that every script and test shares. Gameplay must not change at all: every state transition and every test expectation has to keep its current behaviour.

Today MainController.Update runs traffic while GAMESTATE is 0 or 1. It returns early unless the state is 1, both before and after the aim and crash checks. spt_Countdown sets the state to 1 when the last countdown image appears. spt_Game_Button_Pause flips between 1 and the pause value 3. spt_Game_Button_Continue sets it back to 1. The HUD scripts (time, miles, kill count, digits), the recharge bar, the weapon cooldown and ButtonMove all act only when the state equals 1. spt_PlayerGame dispatches on it with a `case 1:` label. The race tests wait while the state equals 1 and assert equality with 1 after countdown, revive, lightning purchase and unpause. Several comments even spell it out as "state 1" to explain what the number means.

None of this is broken. The need is readability and a single point of truth. The number 1 carries the meaning "the race is running" in well over a dozen places. Nothing ties them together except convention.

I'll give the value a name on MainController, GAMESTATE_MOVING, and use it at every site that compares against or assigns the running state. That includes the tests. The switch in spt_PlayerGame forces one detail. A `case` label needs a compile-time constant, so the name has to be a `const int` and not a static readonly field. Its value must be exactly 1 so that nothing reading or writing the field changes behaviour. I considered turning GAMESTATE into an enum, which the code invites. That would change the field's type for every caller and every test that compares it to 0, 2 or 3. It is a bigger change than this calls for. A constant keeps the field an int and the edit mechanical.

I'm deliberately naming only the running state for now. The tests still compare against 0 for the countdown, 2 for game over and 3 for the revive panel. The pause button still assigns 3 for pause. Those keep their literals here. They probably deserve names too, but that is separate work, and mixing it in would widen what has to be checked. In the tests, the waits on `GAMESTATE == 0` stay numeric, and so do the checks for 2 and 3 after a wreck. Only comparisons with the running value move to the name.

In the tests, every `Assert.Equal(1, MainController.GAMESTATE)` and every `WaitWhile(() => MainController.GAMESTATE == 1)` needs to switch. That covers the countdown finishing, the revive purchase returning to play, the lightning taps leaving the game running, and the pause-continue path. It also covers the waits for a wreck, a level finish, star rating and running out of time. Assertions like `Assert.Equal(1, GameDatas.currentLevel)` also use 1 but mean something unrelated, so they must stay untouched. I need to read each literal in context rather than replace text blindly.

The existing race tests are the check here. After the rename they should pass exactly as before, because the constant equals the old literal. They pin down that the countdown enters the running state, that pause and continue return to it, and that a wreck or finish leaves it. They now say so in terms of the shared name. The tests now compare against the constant instead of a literal, so a later change to its value would not by itself fail them. The behavioural assertions about panels, distance and time are what still guard the semantics.